The test method names in NewTeacher.Tests begin with journey codes such as J2_, J3_, J13_J14_ and J16_. These codes tie each test to an outside numbering of user journeys. They add nothing to the test runner's output and will go stale whenever that numbering shifts. Each test name already says what behaviour it checks. The prefixes should be dropped so the names read as plain descriptions, consistently across every test class, with no change to what any test does.

Each [Fact] in this class and in the others (StartTests, MainPageTests, and the lesson, video and exam test classes) currently carries a J-number prefix. Examples are J2_RememberedStudentOpensMainPageAndRecordsVersion, J4_SigningUpAgainUpdatesUnlessConnected, and one with two codes, J13_J14_CountdownOfOneMinuteEndsLessonAndMonthlyExam. The rest of each name already describes the behaviour. The prefix only points at a numbering scheme that lives somewhere else, and it clutters runner output. It also invites a wrong grouping: J3_ and J4_ tests appear side by side in one class. The multi-code name shows that one test can cover two journeys, which a single prefix cannot express anyway.

I strip the prefix from every test name and keep the descriptive remainder exactly as it is. I rename in every test file at the same time, so no file keeps the old style. I rename rather than move the codes into an xUnit Trait because nothing visible seems to filter or sort on the codes. Method names are the wrong place for that metadata. If a run filter or CI script matches names like "J13", it still needs a look, because renaming would silently change what it selects. The bodies stay untouched: the Student.Start, LogIn and Sql calls, and the Phone taps and assertions.

The risk is a name collision after the prefixes are removed. I need to confirm that no class ends up with two methods of the same name. Inside each class the remaining names are distinct, so the build should pass. No new test is needed. The same set of tests should be discovered and should pass as before, only under the new names.